The cache-update test in Settings only checks that index.html reads the same before and after "Update Cache now?". That passes even if the update writes the page to a new stored file. The test should show that the cache keeps the same stored file for index.html and that the file still holds the original page, so a needless re-store would be caught.

Right now the phone helper `Cached(url)` loads `app_cache/assets.xml`, finds the `fileData` entry whose `uri` matches, and returns the text of the file at that entry's `path`, or null if the index or entry is missing. Comparing that text before and after the update only proves the bytes match. A fresh download of unchanged content into a different path would look the same. To see which file the index points at, I need the path itself. So I'll make `CachedFile(url)` return the resolved path under `app_cache`, with the same null cases. `Cached` becomes a thin wrapper that reads that file when there is one. That way the about.html check and probably other callers of `Cached` keep working unchanged.

In the test I compare the index.html path from before and after the update. Path equality alone would miss the kept file being overwritten with other content. So I also read the file and assert it still contains "Corner Bakery", which is probably the text of the served index page.